The composite-control builder and the control factory are cluttered with dead code. Locals are set to a fresh `new UIElement()` and then overwritten straight away. References are set to null just before they go out of scope. There is a stray double semicolon, and a string's `Text` is passed through `.ToString()`. Nothing here causes wrong behaviour, but it makes readers think the placeholder objects matter or might be returned, and it allocates throwaway elements. The cleanup is wanted so the code says what it actually does. The UI that gets built must stay exactly the same.

In the parameter-group branch, `elementObj` is set to a new `UIElement` that is never used as a placeholder. In the parameter-creation path, `elementObj` is made fresh and then replaced by the result of `_UIElementsObj.CreateConfigControl`. The same happens to `range` in the code-length loop. That loop also nulls `range` right after handing it to `codeLength.SetLength1Control`. `rightSideObj` is declared with a new element beside the dependent-group handling. In the cable loop, `innerContainer = null` sits at the end of each pass, with a comment saying it stops a skipped non-group item from leaving a stale panel. In the factory, `CreateConfigControl` and `CreateGroupContainer` both start their result variable as `new UIElement()`, and a comment claims every branch assigns it.

The plan is to declare each variable where its real value is assigned, or leave it unassigned in the factory switches. Then the C# definite-assignment check enforces the claim in that comment instead of a runtime placeholder quietly masking a missed branch. If some switch path, the default included, does not assign or return, the build fails. I need to check both switches before dropping the initializers. Before removing `rightSideObj` I need to confirm it is never read later in that method. Before removing the `innerContainer = null` reset, I need to look at where `innerContainer` is declared and assigned. If a non-group pass could reach `AddCable` with a panel left over from an earlier pass, the reset matters, so I must confirm the loop doesn't depend on it. Nulling `range` is pointless because it is a local at the end of its block. `tbkElementLabel.Text` is already a string.

Behaviour should not change. A test should build a configuration with a parameter group, a cable container mixing group and non-group children, a dependent group, and RANGE parameters. It should then assert that the same controls, tabs and dictionary entries come out as before. A duplicate parameter ID should still throw on insertion.